Restoring a saved layout can fail to pick a window. After the earlier filtering passes, the final score and match-count passes can discard every remaining candidate, and the code then assumes the list is non-empty. Matching should always settle on the best of the candidates that are actually left.

The matcher narrows a linked list of candidates, tuples of score, match count and window, in stages. It returns early whenever only one remains. The match-count pass compares against `rightNo` and the final score pass compares against `maxScore`, but both values seem to come from an earlier point, before some candidates were removed. If the entry that held `maxScore` has already been weeded out, every survivor scores below it and all of them get removed. The comment's claim that `First` is never null then fails, and reading `First.Value` afterward throws. `rightNo` has the same stale-reference risk in its pass.

My fix is to recompute both right before each loop, over the current survivors: `rightNo` as the minimum `Item2` and `maxScore` as the maximum `Item1`. I prefer this to adding null guards, because it keeps the original intent and at least one candidate always survives each pass. A test should give the filter two similar windows, so that the overall top scorer is dropped in an earlier pass, and check that a window is still returned.